In the new-sale lines screen, the debts list breaks when no client is selected: building it throws instead of working without a client. After the sale lines are re-synced, the list can also show stale entries. It should load with or without a client and refresh after each sync.

The debts list getter returns cachedDebtList when it is set. Otherwise it reads saleContext.Client.Model with no null check and passes the result to LoadDebtsList. When no client view model is set, that dereference throws. The fix is to use saleContext.Client?.Model so a null client reaches LoadDebtsList. That query then has to accept a null client, which I still need to check. I prefer this to returning an empty list early, because the query, not the getter, should decide what debts exist without a client.

The second problem is in the method that rebuilds fixUps from the sale lines and then raises DebtsListChanged. It never clears cachedDebtList, so listeners that re-read the list get the old cached value. I will set cachedDebtList to null just before raising the event. Tests should cover reading the list with Client null, and confirm that a fresh list is built after the sync method runs.